Two locals in the method that builds the profile to save are called `ret` and `ret2`. The names say nothing about what each holds, one being a copy of the open profile with a changed name or phone, the other a profile with freshly generated keys. Rename them to describe their contents, with no change in behaviour, matching the naming cleanup elsewhere in the mobile and mail projects.

The method has two paths. When `IsModifyOnly` is true, it deserializes a copy of `OpenProfile.MultiUseProfile` from its JSON, sets `UnverifiedFullName` and `MobilePhoneNumber`, and returns that copy. Otherwise it calls `GetNewBasicProfile` with the name and phone entries, copies the existing `EvbelioNumber` onto the result, and returns it. The logic is sound. The trouble is that the returned objects are named `ret` and `ret2`, which hides the one thing a reader needs to know: which path yields a modified copy and which yields a new-keys profile. I'll name them `modifiedProfile` and `newKeysProfile`, which mirrors the existing comments "Just changing name or phone" and "New keys". Other files get the same treatment, for example `mi` becomes `selectedProfile` and `i` becomes `SignedLetters`.

The change is a pure rename. Both variables are locals with different names, so there is no collision and nothing outside the method refers to them. No test is needed beyond a successful build. If a test already exercises this method, it should still show that the modify path keeps the original profile data and that the new-keys path keeps `EvbelioNumber`.